Adding a cross reference from the context menu while a listed verse is selected overwrites the window's location with that verse. The window holds the caller's own view state object, so the shared location jumps to the selected verse's chapter too. The add dialog should still open at the selected verse, while the shared location stays unchanged.

When UpdateLocation sees a different book or chapter, it assigns the caller's viewState object directly to state, with no copy. The context-menu add handler then copies the selected CrossReference's library, book, chapter, verse and addendum into this.state before it calls AddCrossReference_Click, which probably builds the dialog from state. Those writes go straight into the caller's object. I could copy in UpdateLocation, but holding a reference to the caller's state there is deliberate, so I leave that as it is.

I will instead build a separate ViewState for the dialog when there is a selection. With no selection, the handler uses this.state as before. Since I need to pass that object in, I open CreateCrossReferenceDialog inline and call AddCrossReference on OK rather than going through AddCrossReference_Click. I also trim the comment in UpdateLocation that warns about the handler's writes. The test switches to chapter 2, then to a location object with chapter 1, selects a target row, cancels the dialog, and asserts that location.ChapterId is still 1.